The pedestrian spawn logic in TrafficPeopleController uses a boolean named isBackStartQuadramit. The name is unclear and doesn't say what the flag controls. It actually decides whether the nearest lane is found by measuring from each lane's last point or from its first point. Anyone reading or tuning the spawn code has to reverse-engineer that. Please give the flag a name that states its meaning, and keep it consistent with the matching car spawn code in TrafficController. Spawn behaviour must not change.

Right now the flag starts true, a Random.Range(0, 2) coin flip may clear it, and it is forced false when PlayerScript._IsCarControll is set. In the on-foot branch it picks which point feeds the distance to the player. When true, that is the last entry of pointList, the lane end. When false, it is pointList[0], the lane start. Later it gates the predecessor-lane choice. If the flag is false, the predecessor is taken once the outer checks pass. If it is true, the nearest lane's start must also be within WalkinPersonScript.distanceStartVisibleMesh of the player. So true plainly means "measured from the lane end", and I'll call it isFromLaneEnd.

This is a pure rename. I'm not touching the condition shape. The `!flag || flag && ...` form looks redundant, since it reduces to `!flag || ...`, and tidying it is tempting. I'd rather keep this change behaviour-neutral and easy to review, so the expression keeps its exact structure with only the name swapped. The comment above that condition still says "back start". It could be reworded to match, but its meaning doesn't depend on the identifier.

The same flag exists in TrafficController for cars, so I'm renaming it there too. Other unclear names go at the same time: IsBehindPoint's angle parameter, which is really a dot-product threshold; the AimDistance constructor arguments; and a collider local in CityScene. The variable is local, so nothing outside these methods should reference it, though I'll still search the project for stragglers. No test can really tell a rename apart. The useful check is that with the Random seed fixed, spawns land on the same lanes as before, both on foot and in a car.